When only some iterations of a distributed ParallelFor write a static field or an object's field, the result merge wrongly reports a data race. Iterations that never touched the value still hand back the old one, and that clashes with the write already applied. Typical single-writer patterns, such as flagging where an item was found, should work without a false race error.

Today the merge in the client runtime compares each task's returned static or field value with the live value. If they differ, it writes the value and records the field as updated, and a second differing value throws "Data race on static field detected" or "Data race on field detected". Tasks get a snapshot, so one that leaves a field alone returns the value from before the batch. Once another task's write lands, that stale value no longer matches the live one and is counted as a second write. The only thing stopping this today is the rule that equal values are skipped.

I want to store the value each first write replaced, keyed by field, static or per object, not just the fact that a write happened. A returned value equal to that stored value means the task left the field alone, and it is skipped. A task that really writes the old value back looks the same, which I accept. The tests keep the "all write 12" case, add a static written only at i == 2 (expect 77), and add found.Value set only where hay[i] == 15 (expect 2).